The tests that seed keyword query counts each build the RefreshTopQueryKeywords stored-procedure call by hand, repeating the procedure name, parameter names and SqlParameter objects. This is noisy and easy to get wrong. Seeding a keyword's count should be a short, single call from any test.

Right now SearchPlusDatabaseTests.Call takes any procedure name plus a params array of SqlParameter. Every caller passes "RefreshTopQueryKeywords" with "@keyWords" and "@numQueries", so each test spells out two SqlParameter constructions per keyword, and the tests outside SearchPlusDatabaseTests need a System.Data.SqlClient using just for that. The generic Call is only ever used for this one procedure. A name or parameter typo in one test would fail only at run time.

I'll replace Call with a Refresh(keyWords, numQueries) helper. It opens the SearchPlus connection, sets up the stored-procedure command and adds both parameters with AddWithValue. I'm keeping numQueries as a string, as the callers already pass it, so the values sent to the procedure don't change. I'm not adding a typed int here.

With Call gone, I'll update every caller to use Refresh and drop the SqlClient using where nothing else needs it. That covers the database test itself, the homophone web-part test and the saved-result-count test. The existing assertions, such as the one that 北京 ranks before 背景, still check that the seeding works.